The tests for the update job's config patching only call the BSPatch wrapper against a fixed patch file checked in next to the tests. They never run the config patcher the way the resource-update state does. A fault in finding the stored config's revision in the config history, in choosing which patch to download, or in writing the result would go unnoticed. I want tests that drive the real config patcher end to end. A good patch must produce the new config on disk. A damaged patch must be refused, and the stored config must stay as it was.

Right now the tests go straight to BSPatch. One reads a bsdiff file stored under a Libs folder beside the source, found through CallerFilePath. It checks GetNewFileSize, Patch into a managed buffer and PatchUnmanaged into HGlobal memory. The other checks that a non-patch file, a missing file, a truncated patch and a too-small output length all fail. The class comment says this covers the update job's config patch through CALTAVIA.Unity.ConfigPatcher, but none of ConfigPatcher's own logic runs. That logic looks up the stored config's md5 in the history, names the patch path, checks it against the server table and writes the config back.

The risk sits in that logic, so I want the tests to go through ConfigPatcher as GameUpdateResState uses it. That means calling Init with the history, the external table, the server table and the config path. Then I read PatchToDownload, put the file where it points, and call Patch. ConfigPatcher is probably not public, so I reach it by reflection: I get the type from the assembly holding PatchVersionTable and build it with Activator.CreateInstance(type, true).

I'll build the bsdiff data inside the test instead of keeping the checked-in file. The server table has to carry the patch's md5 and length, and the history has to carry the md5s of both configs. If everything comes from the same bytes, the test stays consistent and needs no outside bsdiff tool. The format is simple enough to write by hand. It has the "BSDIFF40" magic, then the compressed control length, the compressed diff length and the new size as 64-bit values. After that come three bzip2 blocks. One control entry is enough: add the first min(old, new) bytes as differences and take the rest from the extra block. The byte subtraction wraps modulo 256, which matches how bspatch adds. For the configs I generate 40 rows, change row 7's value and add a row 41 in revision 4, so the new file is longer than the old one.

The setup touches global state. It sets AppConfig.path_context to a fresh temp folder through ConfPathContext.CreateAndSetOsSettingByOs, and ConfigFullFile and GetConfigPatchFilePath depend on that. So I put the class in a "config" xunit collection to keep it from running alongside other tests that set the same context. The history is served zipped, and PatchVersionTable takes the md5 of its unzipped text, so the test zips an entry and asserts that Read succeeds. The external table lists revision 3 with the old config. The server table lists revision 4 with the new config and the patch file's entry.

For edge cases, the damaged run cuts the last 20 bytes off the patch, much as the old truncated-patch check did. Patch must return false, and the file on disk must still be byte-for-byte the old config. That second check matters most, because a patcher that writes partial output before failing would corrupt the stored config. Patch also hands back a bool through an out argument. Its meaning is unclear to me, but I expect it to stay false in both runs, and I assert that so a change in its behaviour shows up.

The tests then pin down three things. The named download must equal GetConfigPatchFilePath(3, 4). A good patch must return true and leave exactly the new config's bytes. A damaged one must return false and leave the old config. The CompilerServices and InteropServices usings go, and Reflection, CALTAVIA and the SharpZipLib BZip2 and Zip namespaces come in. This file will no longer refer to the Libs/config_3_4.patch file, and whether anything else still needs it needs a look before removing it.